The end-to-end tests for the MLR analysis, model prediction and L-PLS only check the numbers stored in each result. They always answer "No" to the "View Plots?" prompt, so no viewer ever opens, and a viewer that draws the wrong data would pass unnoticed. I want these tests to open the plots, the way a user would from the project navigator, and check that what is drawn matches the result. For MLR that is the predicted vs. reference plot. For prediction it is the deviation plot's Y axis range. For L-PLS it is the X correlation loadings plot.

Today the Run helper sets up the plugin dialog, calls the fill callback, and then queues a handler for the next MessageBoxForm. That handler always clicks the button whose text, with the "&" removed, is "No". So every analysis or prediction run in these tests skips the viewer. RunMlr goes through the same path. The only viewer check we have is that "viewer" metadata is printed to the console, and that proves nothing about what gets drawn.

To test the plots I need two things. First, the prompt has to be answerable with "Yes". I will add an optional viewPlots string to Run and RunMlr that defaults to "No", so the callers I leave alone keep their current behaviour. The MLR numeric test, the prediction loop and the L-PLS test will pass "Yes". Second, I need to reach the plot controls. I could try to build the viewer directly from the result's metadata. That would skip the part users actually touch, so I will drive the navigator instead. I take the ProjectNavigator from app.GetProjectNavigator() and, under the first root node, find the last child whose text is the result's name. I pick the last one because repeated runs in a loop can leave several nodes with the same name. Under that node I look up the "Plots" node and set SelectedNode on its child with the requested view name, just as a click would. Then I call Application.DoEvents and gather every visible control of the wanted type by walking the control tree recursively from the main window. If there is no Plots node, the check fails with a clear "no viewer for" message instead of a null reference.

Each assertion checks data we can compute on our own. For MLR, the "MLR Overview" view should hold a FlexScatterPlot titled "Predicted vs. Reference" with two series. In the first series, X should be the reference y and Y the fitted y, which I rebuild from the known beta values. In the second series, Y should equal the result's ypredval, the cross-validated predictions. The chart stores floats, so I cast the inputs to float and use tolerances of 1e-6, or 1e-4 for the reconstructed fit.

For prediction, the "Predicted with Deviation" view should contain the FlexLinePlot whose matrix is the result's ypredicted. Its Y axis should run from 0.9 times the lowest (prediction − deviation) to 1.1 times the highest (prediction + deviation), taken over the five samples at the first model size. One edge case is that the 0.9 and 1.1 factors only bracket the boxes when the values are positive. I will record the rule as the viewer applies it and not try to reason about it here.

For L-PLS, the "Correlation Loadings" view should have a plot titled "X Correlation Loadings". Its first series should hold four points, with X and Y equal to columns 0 and 1 of the xc matrix the test already reads.

Some things still need a look. Are tvwNavigator, flexChart, GetPlotTitle and GetMatrix reachable from the test assembly? Does one DoEvents pump enough for the viewer to build its charts? Using Single when filtering by title means a duplicated or missing plot fails loudly, which is what I want.